Several edge handlers each keep a private copy of the "latest non-trashed item by file id" lookup, and the discussions handler also has its own check for whether a file belongs to a share. That check compares index paths by hand. The copies can drift apart, so a discussion on a shared file could be allowed or refused by rules that differ from how the edge drive resolves items in a share. Discussions should find items, and decide share membership, exactly as the rest of the edge drive does. The 404 response for a missing share or item should stay as it is.

Today `CanAccessEdgeFile` walks the user's stores and calls a private static `FindLive`. That helper asks `EdgeIndexHelper.FindLatest` for the newest document with the given file id that is not trashed. The share check first loads the share info and looks the guid up in the share's subclient. It then fetches the subclient, builds the share's index path with `Helper.ToIndexPath(store.syncWebFolderId, shareInfo.sharePath)`, and accepts the item only if its `filePath` equals that path or starts with it plus a backslash. One other edge handler repeats the same `FindLive` body, and some also keep a path-based variant and a hand-written parent-path substring.

I'm moving the id and path lookups onto `EdgeIndexHelper` as public static methods, so every handler uses one definition, and deleting the private `FindLive` here. For the share case I won't keep the hand-rolled prefix test. `Helper.GetItemFromEdgeDrive` already takes a user context, a user entity and a scoping index path. I'll call it with the share's subclient, the share owner's user id and the share's index path, and treat a null result as "not in this share". Share membership is then judged by the same routine the drive uses, not by a second string comparison living in this handler. Whether it compares paths exactly like the old check did still needs a look. Its out `code` and `message` aren't used here, because the 404 text stays the same.

Edge cases a test should pin down are these:
- a file at the share root
- a file nested inside the share
- a file in a sibling folder whose name merely starts with the share folder's name, which must be refused
- a trashed file
- an unknown share id

All of these except the first two should yield the 404 "The share or the item in it does not exist." The new call reads `syncWebFolderId` straight off `CommServe.GetSubclient`, so I'll check whether that can return null for a valid share. `CanAccessEdgeFile` should behave as before for owners and non-owners of the file.